Spellguard currently sends an unblockable spell back at its shooter and charges the ward for it when the cleric is guarding. Unblockable spells should pass through untouched: no reflection and no cost to the ward. The ward should only answer hits it could plausibly stop.

In the Spellguard patch, a hit that was neither blocked nor met by a guard returns early. Anything else goes on to Deflect, which checks the ward, reflects the damage at the shooter and takes lifespan from the ward. That gate never looks at the projectile's Unblockable flag. So an unblockable spell that reaches a guarding cleric still gets reflected and still costs the ward. I am keeping the Unblockable check in this early-return condition, beside Guarding, rather than putting it inside Deflect. That way genuinely blocked hits keep their current path, and Deflect stays about the ward alone. I am only changing the unblocked branch: an unblocked hit now leaves if it is not guarded or if it is Unblockable. A blocked hit still goes to Deflect as before.

For the test, the Shoot helper needs an optional unblockable argument that sets the Projectile's flag. The Spellguard test then fires an unblockable fire bolt after the reflected one. It should assert that the shooter's health does not change. It should also assert that the ward's remaining lifespan only drops by the tick time, with no extra deflection cost.